The lobby scene setup registers its own character, weapon and pet prefabs: the two player skins, the gun and shotgun, and the drone pet. These are thin copies of what the game uses, and the in-game scene needs the same assets with fuller parts. With two registrations under the same resource paths, the lobby preview and shop cards can end up showing a different object than the run actually spawns, or one registration silently overrides the other. The lobby should take these from the in-game setup and register only what is truly its own, which is the shop item and skill display models.

At present the lobby builder registers scenes 2 and 3 and then registers assets. It loops over "BusniessMan_01" and "PoliceMan_01" to register a player under "Prefabs/Character/" built by PlayerPrefab. It builds Weapon_Gun and Weapon_Shotgun through WeaponPrefab, which adds a RaycastHitCollider and the weapon script. It makes the Drone_01 pet with PetAI. After that come the ShopItem and ShopSkill models. PlayerPrefab gives a skin only a tagged root with a BoxCollider and AudioSource, the player scripts, a Skin child holding a RightHand child, and an Animator. That is enough for the preview to load, but it duplicates paths that the in-game scene also has to register, and it is much less than a real combat player needs.

The in-game setup is meant to own these prefabs, and the tests treat it that way: they re-register "Prefabs/Weapon/Weapon_Gun" through Scenes.Ingame.Weapon. So I will drop the character, weapon and pet registrations from this file and leave a comment pointing to IngameScene.cs. I could keep the lobby helpers and have the in-game code call them, but then the lobby would be defining combat prefabs, which is backwards. Having one owner keeps a single definition per path.

Once those callers are gone, ModelPrefab's return value has no users, so it can return void. WeaponPrefab and PlayerPrefab become dead code and I will delete them. ModelPrefab keeps its shape: a root, a "Model" child holding the offset the shop applies, and registration under path plus name. The header comment should now say the lobby loads only the shop models. One thing I need to check is that the in-game registration of the characters, weapons and pet runs whenever the lobby loads, not only when scene 4 loads. Otherwise the lobby preview and shop cards would fail to find "Prefabs/Character/..." and the other paths. This probably depends on where the other file registers them, and I still need to look at that.

Tests should pin down a few things. Loading the lobby should still show the preview player and the cards with the skins, weapons and pet, and write nothing to the error stream. An in-game run started from the lobby should spawn the same prefab that was registered for each path.